Luffy's tuning numbers are scattered as bare literals across the skill states, the Gear Second buff hook, the ultimate charge component, the knockback helper and the skill description strings. The giant gatling ultimate alone hard-codes its wind-up, barrage length, hit rate, rise height, reach, splash radius, damage and proc coefficient. Rebalancing means hunting down every copy, and the tooltips can quietly drift from real behaviour. I want each balance value defined once, read by both gameplay and descriptions, with the current values and in-game behaviour unchanged.

The giant gatling state sets its timings in OnEnter: a wind-up of 0.56 seconds, a 4-second barrage, and a 0.125-second hit interval, which is eight hits per second. During the wind-up the authority motor climbs at 6 divided by the wind-up, so the body rises about 6 units before hovering. The impact search reaches 40 units, with the hit distance at three quarters of that. Each hit is a blast of radius 12 at 4 times damageStat with proc 0.5. None of these values is shared. The pistol, gatling, Gear Second and rocket have the same pattern, and their description strings repeat the numbers, so changing a value in one place can leave another out of step.

I'll point each of these literals at one central set of static values and leave the arithmetic alone. I'll store the hit rate as hits per second and compute hitInterval as its reciprocal, because per-second is how designers think and how tooltips phrase it. That value must never be zero. The splash radius is a local const, so the value it reads has to be a compile-time constant too. That suggests making the central values consts, not static fields or config entries. I also want to keep the user-facing config entries that already exist, like the pistol damage, separate. I'm leaving baseForce and bonusForce as literals for now.

The language strings must read the same values so the tooltips follow the gameplay numbers. The ultimate's description probably needs the same treatment and I should check it. The charge-per-hit cap and the pistol knockback belong in the same place. To verify, I'll confirm that each central value equals the literal it replaces: 0.56, 4, 8 per second, 6, 40, 12, 4 and 0.5 for the ultimate. The barrage should still land the same number of hits, and the descriptions should render the same text as before.